The stock status page still refers to the old badge tone and loading-skeleton kind names, so it falls out of step with the shared controls and the other pages that already moved to the current vocabulary. It should use the current names, keeping the same meaning.

The page renders a Skeleton with SkeletonKind.Grid and Count 1 while Loading is true. For each row it adds StatusBadge tones: BadgeTone.Warning for the "Low" badge and BadgeTone.Secondary for the "Perishable" badge. Many other pages are being moved from Grid to SkeletonKind.Table, and from Warning, Success and Neutral to Warn, Ok and Muted. That probably means the shared controls now use the shorter tone set and the table skeleton. This page has to follow or it drifts out of line and may stop compiling.

Secondary is the odd one out: no other page uses it. The nearest meaning is a quiet, non-alarming tone, and the neutral-looking badges elsewhere are moving to Muted, so I map Perishable there. Low maps to Warn, and the loading placeholder becomes Table with Count kept at 1. Texts and sequence numbers stay as they are. A render test should pin that loading shows the table skeleton, a low-stock row gets the Warn badge, and a perishable product gets the Muted badge.